The user management code no longer compiles. The generated table adapter methods for inserting and updating users have renamed their audit date parameters, so CurrentUser still passes the old names. Creating and editing users must build and work again, with creation and modification dates recorded.

CurrentUser calls the adapter's insert method when creating a user, and its update method when editing one. It passes the arguments by name: Password, Descrizione, userIns, tipo, userMod and Original_Nome. For the audit timestamps it still uses dtaIns and dtaMod. The generated signatures now name these parameters DataIns and DataMod, probably because the underlying columns were renamed. VB rejects a named argument that matches no parameter. I rename only those two names. The values stay the same: Now() for DataIns and data for DataMod on insert, Now for DataMod on update. I keep named arguments rather than switching to positional ones, because named arguments protect against column reordering.

The other names, userIns and userMod, are left as they are. I still need to check the rest of the project for dtaIns/dtaMod references. That includes typed row properties and grid bindings, which probably break the same way. The startup also changes to run the default frmMain instance. A test should create a user and check the stored insert date. It should then edit the user and check that the modification date and userMod are updated.